The LocoNet tests are hard to extend. The only one that talks to the main window sets up the registry, shows the window, and answers the DCS100/LocoBuffer identification handshake all inline. It also spells out every message with a checksum worked out by hand. New tests are coming that need the same starting point: sending a message from the send window, and checking that the port chosen in the options is used on the next start. They need a connected, identified window without copying that setup or computing checksums. They also need to read the LocoNet log while the program still has it open.

Right now the bus fixture's `Send` converts the hex string and writes the bytes exactly as given. Every caller has to append the correct LocoNet checksum, so the one connection test carries values like `76` and `1D` that nobody can check at a glance. That test also does all the setup inline. It writes the port, baud rate and logging keys under the program's key, using names taken from the first command-line argument. It then shows `LoconetChecker`, plays the slot-127 and peer-transfer exchange, and deletes the keys in a `Finally`. It reads the log with `File.ReadAllLines` only after closing the window.

The upcoming tests need two separate things. The send-message test needs a fully started and identified window. The options test creates its own `LoconetChecker` from settings stored by the options dialog, but still has to answer the identification before the status bar is meaningful. So I am splitting the work in two. `Identify` plays only the handshake: expect the slot request, echo it, answer slot 127 as a DCS100, expect `81 7E`, answer it, send the LocoBuffer peer transfer, then pump. `StartMain` writes the registry values, including `StartupPath` pointing at the bus folder, shows the window, removes the port and logging switches again, and calls `Identify`. I am also adding a `LogFile` property and a `Child(Of T)` helper, so tests can find an MDI child such as the send window.

For checksums, I could keep raw sends and add a separate checksummed variant. However, every message the tests inject must be valid LocoNet, so `Send` should always compute the checksum itself. The rule is that all bytes XORed together with the checksum give FF. Appending an FF byte and XORing every earlier byte into it produces exactly that value. For `BB 7F 00` it yields `3B`, which matches the value the old test hard-coded. `Expect` stays as it is and still takes the full bytes including the checksum, because there it verifies what the program computed.

Reading the log while the program may still hold it open needs a stream opened with `FileShare.ReadWrite`, not `ReadAllLines`. I split on line feeds and drop empty entries. Any trailing carriage returns would remain, so the assertions should use `Contains` rather than `EndsWith`. The message counter looks like shared static state (`LoconetChecker.LoconetMsgNr`), so the connection test should assert the count relative to its value before starting, not a fixed 4. `Child` uses `Single`, so it fails loudly if the form is missing or open twice.

The rewritten connection test should still check the station and interface status panels, the relative message count, and the local and remote log lines. The new tests should check that text typed into the send window goes out with the correct checksum. They should also check that a port saved through the options dialog shows up in the status bar after restart.